The test for the cheat panel's unlock-all-cars button only checks the save file and that no lock icons remain. It never checks that a car in the menu list becomes usable once picked. Selecting such a car after unlocking should show it as owned, with a start button. A regression there would currently go unnoticed.

Right now the test runs the cheat sequence (wait, open the GM panel, click `car_jiesuo/car_jiesuoall_btn`) and throws the output away. Its only checks are that the save holds no `"_have":false` and that a later `show` lists nothing ending in `/lock`. That proves the data and the icons changed. It says nothing about what the menu does when the player actually picks one of those cars. A stale UI state could still show the buy or locked branch for the selected car while the save looks correct.

I'll extend the same `host.Run` call. It will click the fourth cloned item's `box` in `{Menu}items/items/ScrollView/Grid` and then `show`. I'll capture that output and assert with `HostRun.Line` that `items/items/gamestart/have/btn_start` is present. The `have` branch is the owned state, so finding the start button there is the check I need. I'll keep the existing save and `/lock` assertions, since they cover different things. Doing it in one run keeps the timing the same as the cheat click.